Individual members can't sign in because login always expects a tenant/factory code. Logging in with an empty tenant should authenticate the member as an individual. That member acts as their own administrator and sees every price field. Once their session cache expires, a later data call should get a fresh ticket rather than fail. Accounts that aren't individual members must still be rejected when no tenant is given.

Today NewLogin takes a tenant code, user name and password, and it seems to assume a factory account. An empty tenant has no defined meaning, so someone without a factory, such as "li", cannot get a session. I want the empty-tenant path to authenticate against individual members. On success it should set Data.bIsIndividual and fill CurrentFactoryDTO with the member's name ("Li Si") and IsAdminLogin true. It should also turn on all the GlobalDefines price flags, since an individual owns their own data.

The tricky edge is re-authentication. When RemoveFactoryMemCacheUser drops the cached user, the automatic re-login inside calls like GetCategoryList probably replays the factory credentials. That replay needs to remember the individual mode, so the call still returns OK and Data.m_Ticket changes. The test also has to pin that a factory-only user like "zhang" gets AUTH_ERROR with an empty tenant rather than being let in as an individual. The server-side login path probably needs matching changes, which I still need to check.